Importing records from an XLSX file leaves the file locked. Until the process releases it, the user cannot edit or re-save it in Excel. Names imported from Hy-Tek record files also carry trailing padding spaces. Imports should release the file at once and yield clean holder names.

The XLSX import path opens a FileStream with FileShare.ReadWrite and builds an XLWorkbook inline, but it never disposes either one. The handle therefore stays open until finalization, so other programs cannot open the file exclusively. I'll declare both the stream and the workbook with using, and keep the workbook in a local so the table lookup still reads the "Records" sheet. The FileFormatException throw for a missing table then still releases the stream. The rows from the table are probably consumed before the method returns, but I need to check that nothing reads the table after the workbook is disposed.

The Hy-Tek reader takes a fixed 30-byte slice for the "last, first" name, so shorter names come back space-padded. Trimming at import is better than having each caller trim. The test should then compare HolderName directly without calling Trim. The XLSX test should open the file with FileShare.None right after import to prove the handle is gone.